Some parts of the mail client need to know whether a signing/encryption preset has any certificate chosen at all: for signing, for S/MIME encryption, or for PGP encryption. Today each caller has to test the three thumbprints separately. A single check on the preset is wanted so callers stay consistent and shorter.

SigningEncryptionPreset is a sealed record with three nullable thumbprint properties: SigningCertificateThumbprint, SmimeEncryptionCertificateThumbprint and PgpEncryptionCertificateThumbprint. It also has With* helpers that return copies through `with`. Nothing on it answers "is any certificate selected?" A caller that needs to know has to combine three checks itself. That invites mistakes, such as forgetting the PGP field or treating an empty string differently from null.

I am adding a read-only computed property rather than a method or a stored flag. A stored flag could drift from the thumbprints whenever a With* call produces a new copy. A computed property always reflects the current values. I use string.IsNullOrEmpty so that both null and "" count as "not chosen". Whitespace is not trimmed, so a thumbprint of only spaces would count as chosen. Callers still need to be switched over to the new property.

Tests should cover these cases:
- All three fields null or empty gives false.
- Any single non-empty field gives true.
- Clearing the last set field with a With* helper flips the result back to false.